Per-minute throttling of outgoing mail works for the first minute and then stops. After the first minute, the sent count is never cleared, so later messages go out with no pacing. Every minute should get a fresh allowance, so that mail services that cap messages per minute keep getting respected throughout a long send.

In the send loop, milisecondsToFinishThisMinute is one minute minus sw.Elapsed. The wait only happens when qtdQtdPerMinute has reached mailConfig.QtdPerMinute and that remaining time is still positive. When the stopwatch runs past a minute, the remaining time goes non-positive and stays there, because neither sw nor the counter is ever reset. From then on the guard never fires, and every later message goes out immediately. The old comment even admits this.

The fix I want is to start a new window when the remaining time drops to zero or below: restart sw and zero qtdQtdPerMinute before the threshold check. That keeps the existing wait branch unchanged and avoids rewriting the loop into a token bucket. I still need to check that the wait branch itself restarts sw and resets the counter after sleeping. If it does not, the next window would start late. A test should send more than QtdPerMinute messages across more than one minute, with a fake clock if possible, and confirm that throttling kicks in again in the second window.